The projectile tests hard-code magic numbers. Item counts are looked up with raw ids (258 for arrows, 267 for the dropped stack), and single frames are advanced with a literal 1/30 of a second. If an item id is renumbered or the game's frame time changes, these tests silently check the wrong item or step by the wrong amount, and a failure is hard to read. The tests should refer to items and to the frame step by their named definitions in the game code, so they stay correct and readable. Their behaviour should stay the same.

Right now the projectile tests step the simulation one frame at a time with game.Run(1 / 30f). That happens in the cow-spawning helper, in the loop that samples projectile heights, in the loop that walks the player toward a stuck arrow, and after the double recycle of an arrow. Item quantities are checked with bare integers. The arrow pickup test reads GetItemCount(258) before and after. The dropped-stack test creates a fall object with id 267 and then expects the count of 267 to rise by three. Nothing in the file says what 258 or 267 mean, or why the step is 1/30.

Both kinds of literal copy a value that the game already defines somewhere else. The item ids probably match Item.arrow and Item.wool. The frame step should be the game's own per-frame time, which I expect to be Program.FrameTime. If the item table is reordered, or the game's tick rate changes, the tests drift away from the code they exercise. The arrow test could then pass or fail for reasons unrelated to arrows. The height-sampling loop would also take samples at a spacing different from what the game actually uses.

I'll use the named definitions rather than adding local constants at the top of the test class. Local constants would only move the duplication into the test file, and they could still fall out of sync. Item.arrow.id and Item.wool.id take the value straight from the item registry. Program.FrameTime ties the test step to whatever the game uses. Nothing new needs to be created, because these members should already be reachable from the test project. I still need to confirm that Program.FrameTime is accessible there and that it has the same type and value as 1/30f. If it is a double or a different rate, the tests' timing changes, and I want this refactor to keep behaviour the same.

One point needs care. The dropped-stack test uses 267 as just some stackable item and asserts that its count goes up by 3. I need to check that 267 really is wool in the item table before swapping it in. Otherwise I would change which item the test drops, not just how it is named. The same goes for 258 and arrows. The pickup test depends on an arrow picked up from a block turning into that exact item id.

Only this file needs to change. The longer durations, game.Run(1), game.Run(1.5f) and game.Run(2), are wall-clock waits and not single frames, so they stay as they are. The loop bounds stay too: 60 iterations and the 0.2f walking increment are about test pacing and are not game constants. The FrameTime substitution applies only where the intent is "advance exactly one frame".

As for verification, every existing test should keep passing unchanged. In particular, the arrow pickup test should still find exactly one more arrow, and the dropped-stack test should still find three more of the dropped item and see it resting at origin.y. The height samples should still be taken once per frame while the projectile is in use. If any of these starts failing after the change, then the literal did not match the named value, and that mismatch is what I want to surface.